The pit repair/damage animation is built and initialised with the player's default viewport index. The animation factory and the animation's Init treat that value as a player index, so the animation can pick up another player's data whenever viewport and player numbering differ. It should always use the owning player's data.

At present, start_damage_animation asks OverlayHelper.GetDefaultViewportForPlayer(m_player_idx) for a viewport index. It passes that value to PitAnimFactory.Instance.FabricateRepairAnimation and later to m_damage_anim.Init. The existing comment already admits the mismatch: the factory indexes player data with the value it receives. Whenever a player's default viewport is not numbered the same as the player, the animation reads the wrong player's data, and it could probably go out of range. The fix is to pass m_player_idx straight to both calls and drop the viewport lookup.

One alternative is to translate the viewport back inside the factory. That keeps an extra mapping with no gain, since the caller already holds the player index. I still need to check what Init does with its argument. If any implementation truly needs a viewport for overlay placement, it would have to derive one from the player index itself. A test should use a setup where a player's default viewport differs from its player index, and confirm the repair animation uses that player's data.